When a received telegram's MessageReceived subscriber throws, the gateway treats that as a parse failure and raises the event a second time without a document. With no subscriber at all, it throws. Each telegram should be delivered exactly once, and nobody listening should be harmless.

Right now the handler calls MessageReceived from inside the try that wraps stream2Xml.ParseMessage. If a subscriber throws, the bare catch takes it for a parse error and fires MessageReceived again with only the raw text. That same subscriber sees the telegram twice, and the original exception is lost even if the second call throws too. Both calls also run with no null check, so with no subscribers the first invoke throws, the catch calls the null delegate again, and the exception escapes. I want the try to cover only parsing and building the MessageEventArgs. The event is then raised once, after the try, behind a null check. The rule that a document with no child elements raises nothing stays, as an early return inside the try.

A test should attach a throwing subscriber next to a recording one. It should check that the exception reaches the sender and that the recorder's count goes up by exactly one. Then, with every handler removed, an unparseable telegram should still be counted in ReceivedMessages without anything being thrown.